Several scripts still cast the result of Instantiate to GameObject, and a few float divisions cast both operands to float. These redundant casts clutter the code and produce IDE warnings. Remove them without changing behaviour.

In LevelHandler, both the block creation loop and CreateStack wrap Instantiate in an explicit (GameObject) cast. The template fields are probably typed GameObject, so the generic overload of Instantiate already returns a GameObject and the cast does nothing. If a template field were declared as a plain Object instead, dropping the cast would break the build. I need to check those field types, but the compiler will flag any mismatch right away. Keeping the cast out of habit is not worth the noise.

The same pattern appears in UIWorldPanelHandler and UIWorldSelector, so I'm cleaning those up at the same time. In the divisions there, casting one operand to float is enough to make the whole division float, so the second cast can go. GetWorldProgress also has a local that is set and then returned immediately, and returning the expression directly is simpler. None of this changes runtime behaviour. The useful check is that the project compiles and that levels, stacks and world panels still spawn and show progress exactly as before.